When a caller hands AudioSource.Open a callback delegate and keeps no reference to it, a garbage collection can reclaim the delegate. The native library keeps calling it, so audio capture can crash or fail. The source object should keep its own callback alive for as long as it is open. Re-opening should also not leak the previous native context.

Right now Open builds the JSON config and passes fnOutput straight to ML_AudioSource_Create. That call marshals the delegate to a native function pointer, and the object itself holds nothing but _ctx. If the caller writes `new AudioOutputDelegate(onPcm)` inline, the delegate becomes unreachable once Open returns. The GC can then collect it while native code is still firing callbacks. The fix that fits is an _fnOutput field that holds the delegate, since the source's lifetime already bounds when callbacks can arrive. Open also assigns _ctx without releasing any existing context. So I call Close() first, as the other Open methods probably do, and only then store the new delegate and create.

The sibling wrappers need the same field: the video source, both encoders and the screen recorder. A test should open with an inline delegate inside a separate frame, force several GC.Collect and WaitForPendingFinalizers passes, then Start. It should check that more PCM callbacks still arrive before Close.